Staff currently have no way to start straight into the revenue screen. Every start opens the login screen, so the staff figures can only be reached by a manual call after boot. A start option is wanted that skips the login and opens the staff's revenue screen (MoneyUI) in its place. The option must also be usable from tests.

Today GameRoot.Start always creates LoginUI through UIUtil.createComponentUI and calls Custom on it. The host's Boot only adds the GameRoot object and runs one frame. To see MoneyUI, a test or user has to issue a separate create call, and the login screen is still sitting there. The start needs to know, before GameRoot's Start runs, that this is the staff's start. Because GameRoot is created with AddComponent and takes no arguments, a static flag set before creation is the simplest carrier. It sits beside the existing static loadingScene and changeSceneAction. Start then just returns early when the flag is set.

I keep the opening of MoneyUI itself in the host's Boot, after the first frame. That way GameRoot only decides whether login appears. The entry point strips a leading --staff argument, so a script file can still follow it. The class summary should mention the exception. A test should boot with staff on, check that MoneyUI shows the player count and that LoginUI is absent, and keep the test-tools check separate.